The FIR helpers give wrong coefficients. The windowed-sinc low-pass design sets the centre tap to 1 instead of the true limit of its formula. The Hilbert transformer coefficient getters return the whole internal buffer rather than the requested number of taps. Filtered output and tap counts should be correct.

In the sinc design, each tap is sin(div·normalizedCutoff·π)/(div·π). At the centre, where z is 0, the formula is 0/0, and the code sets h to 1. The real limit as div goes to 0 is normalizedCutoff, not 1. So the centre tap is too large whenever the cutoff is below Nyquist, which skews the DC gain and the passband. I will set the centre value to normalizedCutoff. That keeps the same formula family and needs no separate normalisation pass.

getHilbertTransformerFIRCoeffs, and the function just above it, already copy the first numCoeffs values of xhden into a new array a. They then return xhden, so the copy is thrown away and callers get a buffer that is probably longer than asked for. Both should return a. Tests should check that the returned length equals numCoeffs. They should also check that the low-pass taps sum to about 1 before windowing.